The enable and disable UWF handlers in this form carry leftover clutter that makes them hard to read and review. They build WMI class objects that are never used, and some have misleading names: one called UWF_Volume actually points at UWF_OverlayConfig. One handler checks the same dialog result twice in one condition. The registry lookup opens a second 64-bit key that nothing reads. The batch reset code uses an unclear stream name and a needless temporary string. Please tidy these spots so the code says only what it does. Behaviour must stay exactly the same.

The enable-UWF blocks, which appear in two places in this form, create five ManagementClass objects against root\standardcimv2\embedded. Only UWF_Filter is enumerated, through GetInstances in the "enable UWF" loop. The other four are never touched, and their names do not match their classes: UWF_Volume is bound to "UWF_OverlayConfig" and UWF_Exclusion to "UWF_Volume". The comment "Get overlay configuration Object" sits above them as though the code used the overlay configuration, which it does not. The three disable blocks likewise create a UWF_Volume class that goes unused. Anyone reading this would reasonably think the volume or overlay config plays some part in enabling or disabling the filter, and it does not.

My plan is to delete the unused ManagementClass declarations along with that comment, so each block keeps only the scope and UWF_Filter. I don't want to rename them into accurate names. That would still leave dead objects that suggest a role they don't have. As far as I know, constructing a ManagementClass with a path probably does not bind to WMI until it is used, so dropping them should have no effect on behaviour beyond avoiding needless allocations. The scope variable stays because UWF_Filter is built from scope.Path.Path.

In the exclusions reset handler, a FileStream named fanta comes from File.Create to truncate C:\Setup\uwffile.bat, and is then closed. A newContent string is set to null, then to "@Echo Off", then appended. I'll rename the stream to stream and pass the literal header straight to File.AppendAllText. The order stays as it is: clear UWFExclusionsList, truncate the file, write the header, delete uwffilenew.bat. The comments about File.Create truncating and File.Delete not throwing still hold, so I'm keeping them.

The Edge launch handler tests res == DialogResult.Yes && res == DialogResult.Yes. The second operand adds nothing, so it becomes a single comparison, and the branch runs under exactly the same condition. The xPath and xPath1 install paths and the launch by name are left alone.

In the registry exclusion lookup, a using statement opens rk1 as a second LocalMachine base key in Registry64 view, but the subkey is opened from rk. I'll drop rk1. That removes one handle and leaves the 64-bit view, and the comment explaining it, exactly as they are. The opening brace of the block that follows is oddly indented. I'm leaving its placement alone, because only the using chain above it changes.

Sibling forms are getting the same tidy-up. They drop unused Process objects and stray locals, inline the "@Echo Off" header, and rename procResult and proceResult to fileExclusions and registryExclusions. This file should match that style. It's worth doing a build afterwards to confirm nothing else in this file refers to the deleted locals. Since behaviour should not change, testing means checking that it hasn't. Enable and disable should still reach UWF_Filter instances and prompt the same way. After a reset, uwffile.bat should hold just the "@Echo Off" line, and uwffilenew.bat should be gone. Edge should open only when the user answers Yes. A registry exclusion lookup should still resolve through the 64-bit view.